In the mall light switch test, the LightController instance sits in a local named `scene`, while `scene` means the test scene harness in neighbouring tests. That makes the darkness assertions confusing to read. Give the variable a name that says what it holds, with no change in behaviour.

The test builds a MallLight and gives it an on list holding the lamp, an off list holding the moon, and an effect list holding the glow EffectController. It also passes a LightController, which is stored in a local called `scene`. After each Toggle it checks `scene.Darkness` against 0.18 and then 0. Elsewhere in these tests `scene` is the harness object that exposes Wait, Tap, Sounds and Manager. Here the harness is `s`, so a reader can easily think `scene.Darkness` is a property of the scene. I am renaming the local to `lightController` everywhere it appears: the declaration, the Set call argument for "light" and both Darkness assertions. I am not calling it `light` because that name already holds the MallLight.

This is only a rename. The assertions keep their values and tolerance, and the expected sound order ("General_Light_Off", then "General_Light_On") stays the same. I am doing similar readability cleanup in a sibling test file. There is nothing new to test; the existing test just has to compile and still pass.